The config screen code has misleading and unused names. In the role-sound toggle handler, the local that holds the current "roleSoundOn" preference is named as if it were a "close" flag, so it reads backwards against the on/off sprite it selects. The roles button handler also stores the spawned options panel in a variable that is never used. Both handlers should keep their behaviour but read plainly.

Right now the roleSoundBtn listener flips the "roleSoundOn" preference and reads it back into a bool called closeOn. It then picks "btn_swith_on" when that bool is true. So a name that says "closed" ends up choosing the "on" sprite. The logic is correct, but anyone reading it has to stop and check it. I'll rename the local to roleSoundOn so it matches the preference key. I'm keeping the existing UtilityFunc read; caching the negated value before the write would also work, but reading back after the write shows what was really stored. The rolesBtn listener assigns the result of Instantiate to optionFace and never uses it, which probably produces an unused-variable warning. Dropping the assignment keeps the instantiate call and its parent, GameObject.Find("View").transform, exactly the same.

None of the Debug.Log calls or sprite paths change. This is the same kind of naming cleanup as the EquipCellOC rename. There is no new behaviour to test. A manual check is enough: toggling role sound should still switch the sprite, and the roles button should still open SoundRolesNames under View.